When shared parameters are added to a shared parameter file the host already wrote, existing entries must survive unchanged. A host file can hold a family-type parameter, whose line carries a category id in its data-category column (for example a door-type parameter with -2000023). Today that case is untested and probably mishandled: the entry or its category can be lost when the file is rewritten. It should be kept exactly as written, in its original position.

The existing round-trip test writes a host file with group G holding one NUMBER parameter, "Rate". It then calls FamilyTool.LoadShareParam to add P1 and P2 bound to walls, and checks four things: the definition order, that the raw "Rate" line is still there, the wall binding, and that the binding is gone once the caller's transaction rolls back. A NUMBER line leaves the data-category column empty, so it never shows whether that column is read and written back. FAMILYTYPE is the data type where the column matters. It holds the category id that says which kind of family type the parameter refers to. I suspect the reading or writing of the shared parameter file ignores that column or refuses FAMILYTYPE, so a rewrite would drop the id or the whole entry. I still need to look through the parser and writer the tool uses, and possibly a test double, and make them keep the data category as its own field rather than special-casing family types.

The test should add a second host parameter, "Door", of type FAMILYTYPE with -2000023 in that column. It should assert that the definitions come back in the order Rate, Door, P1, P2, so host entries keep their place ahead of the ones we add. It should also assert that the raw text still contains the Door line with FAMILYTYPE followed by -2000023. Checking the raw text as well as the definitions catches a writer that parses the entry correctly but emits an empty category.